When saving a sales order fails partway through, after the database transaction has already begun, the catch handler only closes the loading form and reports the error. The transaction is never rolled back, so partial writes may linger or the transaction may stay open. Any failure after the transaction starts should undo all writes.

Right now btnOk_Click opens a transaction with TDBTransation.BeginTransation only after every validation prompt. It then writes the header, the lines, the stock and the plan status, and calls CommitTransation at the end. If anything throws in that window, the catch block closes the loading form and shows the message, but it never calls RollBackTransation. The transaction is left dangling, so partial work may be committed later or may lock things.

I can't just roll back every time the catch runs. Exceptions can also come from the validation section before BeginTransation, and rolling back a transaction that was never opened could throw again, which is probably why the code calls out that validation writes nothing. So I track a local flag. It is set right after BeginTransation and cleared right after CommitTransation, and the catch rolls back only when the flag is set. Clearing it after commit also matters: if TLoadingHelper.CloseForm or the success message throws, a committed transaction must not be rolled back. A test should force a failure between the header insert and the commit and check that no rows persist. It should also check that a failure before the transaction starts does not attempt a rollback.